The trial report card form does not build cleanly: its calls that set several Excel column widths at once pass plain numeric values, including fractional ones, which the column-width helper will not accept as written. The export should compile and set those widths as intended.

In frmTrialReportCard, xlSetColumnWidth takes a ParamArray of Decimal widths and applies them one by one starting at FirstCol. A literal such as 8.5 is a Double in VB, and probably under strict typing a Double does not narrow to Decimal implicitly. So any call that passes fractional widths fails to compile. Whole-number widths are probably fine either way. Excel column widths are floating-point anyway, so Decimal buys nothing here. I'd rather change the one signature to Double than wrap every call with CDec or a D suffix.

Integer arguments still widen to Double, so existing whole-number calls keep working. The documented behaviour is untouched: FirstCol of 0 or less changes nothing, and an empty width list changes nothing. The same kind of build cleanup is happening in the setCellValues helpers across several report-card forms, where trailing parameters become optional. Any remaining call sites that declare their own width variables as Decimal still need a look. A test should pin down that a call with fractional widths compiles and sets consecutive columns to those values.